On this sales form, the two context-menu items open the wrong number lists. Clicking the first item shows the list that belongs to the second item, and clicking the second shows the first item's list. Each item should open its own list, the one titled with that item's text. The other sales form already behaves this way.

The designer wires toolStripMenuItem1.Click to slu and toolStripMenuItem2.Click to slw. slu shows slv and titles it with sgr. slw shows slx and titles it with sgq. So each item opens the list whose title is the other item's text. FrmSalesRTCS's designer does it the other way round: akku, its toolStripMenuItem2, goes to akpp, and akkt, its toolStripMenuItem1, goes to akpr. That form pairs each item with the list named after it. I'll swap the two subscriptions so toolStripMenuItem1 calls slw and toolStripMenuItem2 calls slu.

I could instead swap the title strings inside slu and slw. That would leave this form's item-to-handler order out of step with FrmSalesRTCS, and the handlers may be reached from elsewhere. Before settling, I still need to confirm that sgq and sgr really are the texts of toolStripMenuItem1 and toolStripMenuItem2. I'll also add a short comment citing the FrmSalesRTCS lines, since the names make this easy to mix up again. A test should click each item and check that the window that opens carries that item's text.